Two re-entrancy bugs break message dispatch and process removal. If a listener sends a message while another message is still being delivered, the inner send overwrites the outer send's list of recipients, so listeners get the wrong message or are skipped. Also, removing a processable while a process is running leaves the current position and named jump targets pointing at the wrong entries. Nested sends and removals should both behave correctly.

SendMessage copies the listeners into the static listenersBuffer and then loops over `listeners.Count`. The buffer is shared by every sender. So if a listener's MessageReceived sends another message, the nested call copies its own listeners over the same array. When the outer loop resumes, it calls whatever the inner call left there. The loop bound is also read live from `listeners`, which can change during dispatch. My fix is to read the count once. I keep using the shared buffer for the outermost call, so the common case still allocates nothing, which is the point of the existing comment. When a send is already in progress I allocate a fresh array. A static `sendDepth` counter, decremented in a finally block, tracks how deep the nesting is, so an exception thrown by a listener cannot leave it stuck above zero.

The removal path calls `processables.Remove(processable)` and never touches `activeProcessable` or `labels`. Removing an entry before the active one shifts the list, so the next step would skip an entry. Labels past the removed index go stale the same way. I switch to IndexOf and RemoveAt. If the removed index is below `activeProcessable`, I decrement it. I drop any label that pointed at the removed entry and shift the labels after it down by one. I iterate over a copy of the keys, because modifying the dictionary while enumerating it would throw.

Tests should cover a listener that sends a message from inside MessageReceived, and removal of entries before, at, and after the active index with labels set on each side.